When a file goes into the completed folder, the name it is given can already be taken by another file's sidecar. For example, drawing.png's drawing.minirip.json also covers drawing.pdf. Two outputs then share one metadata file, and one can overwrite or misreport the other. A name should count as taken when its sidecar exists, even if no file or folder has that name.

UniquePath returns folder/fileName when nothing with that path exists as a file or a directory. Otherwise it tries stem_01, stem_02 and so on with two-digit zero-padded suffixes, and returns the first one that is free under the same two tests. The sidecar name comes from the stem only, so drawing.png and drawing.pdf map to the same drawing.minirip.json. Because of that, a candidate can pass both tests while its sidecar already belongs to another file. I'll add a third test, File.Exists(SidecarPath(candidate)), to the first check and to the check inside the loop, so the suffixes move past names whose sidecar is taken. SidecarPath is already there and already derives this path, so I reuse it rather than rebuild the name here.

Edge case: a leftover sidecar whose file is gone now blocks that name. This costs only a suffix, which is better than sharing metadata. A test should cover three cases. First, an existing drawing.minirip.json with no drawing.pdf should give drawing_01.pdf. Second, a taken drawing_01 sidecar should push the result to drawing_02. Third, the existing file and directory cases should behave as they do now.